UIFabricWindow is hard to read. Its locals have meaningless names: the collection tile built in the loop is called `obj`, and the screen-distance sort comparer uses `obj`, `obj2`, `num` and `num2`. There is also an empty public constructor that does nothing. Related UI and loader code has the same problem, and it slows down anyone reviewing or debugging the fabric and collection screens. The goal is descriptive names throughout and no dead code, with behaviour left exactly as it is today: same tiles, same favourites toggling, same loading order.

Right now UIFabricWindow does three things I want to tidy. It declares an explicit parameterless public constructor with an empty body. In the collection-building loop it names each tile from GetOrCreateItem `obj`. That tile gets its scale reset, is activated, is PreInit'd with the collection name, and is added to `_collectionTiles`. Its favourites button is hidden, it is Init'd with the open and delete callbacks, the button is shown again, its Context is set, and it is passed to SetInfoItem. The loop yields every tenth entry that has fabrics. In the sort over `itemTilesForLoading` it computes two screen-space offsets from `screenCenter` named `obj`/`obj2`, scales them by `screenAspect`, takes their lengths as `num`/`num2`, and compares them. None of these names says what the value is.

The empty constructor can go. Unity MonoBehaviours shouldn't carry constructor logic anyway, and a blank one is equivalent to the compiler default. The field initialiser for `_isEnableSetFavorites` is static, so removing it changes nothing there. In the loop I rename `obj` to `tile` to match the other down-panel classes, where the same pattern uses UIFabricCollectionTile. In the comparer I use `posA`/`posB` and `distanceA`/`distanceB`. While there, I drop the explicit `(Vector2)` cast on the WorldToScreenPoint result. It already returns a Vector2, so the subtraction with `screenCenter` keeps the same type and value. I'm deliberately not restructuring the logic, for example by replacing Vector2.Distance to zero with magnitude or sqrMagnitude. That would be a behavioural refactor, and this should stay a pure rename.

I need to check that `tile` doesn't shadow anything in the enclosing scope or conflict with a lambda parameter. The Init callbacks take `a` and use `collectionEntry`, so that looks fine. The comparer's `a`/`b` stay the same. The renames in the sibling files are independent: `tile` in the down-panel builders including the captured `SelectedCollectionTile = tile`, `isShow` in UIItemTile.SetIsShowButtonFavorites, `fabricsWithTextures`, and `bytes` in the background image loader. The only cross-file touch point is the parameter rename, and positional callers are unaffected. I should still grep for any named-argument use of `isSow` before finishing.

There is no new behaviour to test. What a check should pin down is that collection tiles still appear with favourites visible and the right Context. Loading order should still run from centre outward, weighted by aspect. The project should compile without warnings about unused or shadowed variables.